Running the CLI with a project file plus the exclude switch does not behave properly. A table named in the exclude list can come out checked again, and the other tables do not reliably keep the settings saved in the project (row count, seed, null handling and so on). They can pick up values that belong to a different table. Also, the include switch used with a project file is only rejected when exclude is given too. On its own it should fail with "Cannot use project file and include switch". Reopening the connection dialog in edit mode should also stop piling up stale entries in the old-tables list.

In the project-file branch with exclusions, the code walks gc.Tables by index. For each table it loops over every name in exArray. When the table's name differs from the current entry, it copies Checked and all the generator settings from tables[i]. That pairs the freshly loaded table at position i with whatever sits at position i in the other list. Nothing guarantees the two lists share order or length, so a table can inherit another table's CountRows, Seed, Loop, AllowNull, PercentageOfNull, ClearData, Shuffle or Unique. The index can also run past the end of tables.

There is a second fault in the same loop. When the table matches an excluded name, it sets Checked = false and then continues. The foreach moves on to the next exArray entry, which probably does not match, and that pass sets Checked back from the saved table. So with more than one exclusion, an excluded table that is not named last in exArray is switched on again. The fix is to break out of the exArray loop as soon as a match is found. The include/exclude loop further down has the same continue-after-uncheck pattern, so it gets the same break.

For the pairing problem I look up the saved table by name, not position. I search GenerateProject.SerProject.Db.Tables for the entry whose Generator.TableName equals gc.Tables[i].BaseTable.Name, and I do it once per table, before the exArray loop. Sorting both lists to line them up would be fragile and would still fail whenever the database has tables the project never saved. A name lookup states the intent directly. I still need to confirm that Generator.TableName and BaseTable.Name are written in the same form, including how the schema is handled. If they are not, every lookup misses and no settings get applied.

If no saved entry matches, the table is missing from the project. I skip the rest of that pass with continue, so nothing dereferences a null. For such a table the excluded-name check still runs on later passes, but its Checked flag and settings are left as they were loaded. That is acceptable for now because the project has nothing to say about it.

The incompatible-switch check currently requires IsProject, IncludeApplied and ExcludeApplied all to be true. So --include with a project file on its own slips through, and the include list is then probably ignored or mixed with the project's selection. Dropping the ExcludeApplied condition makes include plus project always throw CliException(2) with the existing message. Separately, in edit mode the block that rebuilds m_oldTables from the grid only ever appends. Opening the dialog a second time leaves earlier entries in place, so I clear the list before the loop.

The test should save a project where one table, dbo.Customer, has a non-default CountRows of 4. It should then run with that project and /exc:dbo.Order and check three things: the exit code is 0, Customer.sql has exactly 4 inserts, and no Order.sql is produced. That covers both the exclusion and the per-table settings surviving. The same project run with /inc:dbo.Order should return exit code 2, and the output should contain "Cannot use project file and include switch". A case with two exclusions would also be worth adding, since that is the path where the continue-versus-break bug showed up.